In the crossover field the wrong mode is locked. Robot skills, which should be driven, ignores the driver's input, while programming skills can still be driven. The score sent online also leaves out the bridge-balance bonus, so it falls short of the score shown. Each mode should take or refuse input as it should, and the submitted score should equal the shown total.

Right now Crossover turns off `input` under the robot-skills level and leaves it on under programming skills. That is backwards. The disable belongs with the programming-skills case. `submitScore` copies `totalScore` only while time remains. The bridge check runs after time is up and sets `balance = 25`, so the submitted value never includes it. Rather than keep tracking the total after time runs out, I add the balance to `submitScore` at the moment it is awarded. That way nothing else scored after the buzzer sneaks in.

`RobotCollisionBehaviour` keeps a plain count of contacts. A robot destroyed by RESET ROBOT sends no exit, so the count stays stale for the new robot. I keep the actual colliders in a list and drop the null ones when asked.

This test should pin down several things. Driving in robot skills moves the robot off its start z of -0.9. The cubby scoring and the bridge check still lead to 33. After clicking submit, CS2N records 33 for the robot-skills competition.